The artifact or dependency type enumeration stops at Action = 96. Types that the platform now tracks have no value, including capture barcode/patchcode, classification, PDF generation, scan VRS and separation profiles, config-setting processes, document set variables, .NET activity and binary references, and sync processes used in Add KB activities. Those items cannot be represented or serialized, and they need stable values.

Today the enum ends at Action = 96, just after TrimProcess and WebServicesIntegration. Every dependency kind the rest of the system now produces has to have a value here. If one is missing, it gets dropped or misclassified when data contracts serialize it. I am appending ten members with explicit numbers 97 through 106. I am not reordering or inserting them alphabetically, because the earlier values are probably persisted or exchanged over the wire, and renumbering would break existing data. Each new member carries [EnumMember] so DataContract serialization exposes it. The neighbouring members show no such attribute, so whether the enum needs an explicit opt-in is worth a look.

The same pass extends many sibling enums in the same namespace by appending to their ends. Callers that switch over these values probably need new cases, and so does any mapping to display names or repository categories. A test should pin each new name to its exact number and round-trip it through the data contract serializer. It should also confirm that Action still serializes as 96.